Card responses from the terminal are saved only when the command code is F1, or when the transaction is a Z1 or Z2 request. Ordinary card responses carrying any other command code are probably dropped. They should be saved, and the F1 command should not trigger a save by itself.

In the response handler, SaveResponseTelegram(r_data) runs when one of three things holds. The first is that _responseTg.TransType equals "Z1". The second is that bytes 5–6 of TelegramChecker.Instance.ReqeustTelegram read "Z2". The third is that the two bytes at IDX_COMMAND in r_data equal nameof(CatCardType.F1). That third test is inverted. F1 is probably an intermediate or notification frame that should not be persisted as the final response. The real result frames, which carry other command codes, fail the check and go unsaved unless the Z1 or Z2 case happens to apply.

The smallest correct fix is to change that comparison from == to !=. I am keeping the Z1 and Z2 short-circuits untouched. I am not adding a list of allowed codes, because I don't know every command the terminal returns. Under the new logic, an F1 frame during a Z1 or Z2 transaction is still saved through the first two checks. A test should check three cases. A non-F1 response is saved. A plain F1 response is not saved. Z1 and Z2 responses are saved whatever the command code.